The next-page toolbar button in the barcode image form gets its icon from a resource with an unclear name, `bhvn`. Nobody can tell what the image is from its name. The resource should be named after its purpose so the designer code and the resource file are easier to maintain.

In BarcodeImageForm's designer setup, nextPageButton sets its Image from global::BarCodeReader.Properties.Resources.bhvn. The name says nothing about the picture, so anyone reading the form or the resource list has to open the image to learn what it is. I want to rename the resource to NextPageIcon. The property in the generated Resources class comes from the entry name in the .resx, so renaming just the reference here would not compile. The .resx entry, and probably the generated Designer.cs accessor, have to change with it. I also need to search for any other uses of Resources.bhvn and update them. If one is missed, the build fails, which at least makes the miss obvious.

The button's Name property is still "MainToolNormalDecode", which also looks mismatched. I am leaving it alone because code elsewhere may look the control up by that name. A check only needs to confirm that the project builds and that the next-page button still shows its image.